In the periodical collection grids on quariren051 and quariren052, issue cells are plain text spans, so clicking an issue like "v.12, n.7, mar." does nothing obvious. Each issue should be a clickable control that opens that issue's page, so users can reach an issue straight from the calendar.

Today the grid cells vDIAxx and the month cells vFEV and vMAR render as read-only spans that show the issue label as text. On quariren051 there is already a click event, EVDIA05.CLICK, that leads to quariren053. The old test reaches it only by hand-building the form post: the grid row count, the first row's cell values, and hidden fields scraped with a regex. I want the cells to render as real clickable controls, probably buttons, that carry the label as their value and keep the span_ ids. Then a click is an ordinary form submission. I am not inventing a separate link scheme, because the page's event model already exists.

For quariren052, the assertions should look for the span_ id together with the value attribute, for example span_vFEV_0001 with the value "ano 2025, v.7, n.1". The REFERENC cells stay as spans. Labels with commas, dots or accents such as "mar. Supl." must come out intact in the value. The other tests should stop building posts by hand and submit through a shared helper that picks the control by its label. They should also pin down that clicking lands on quariren053 with the right parameters.